When a navbar is exported, the active button ignores the colour and font that are set for the active state. It uses the normal state's settings instead, so the active item cannot be styled separately. The exported CSS for the active state should use the active colour and the active font.

In OBJjQNavbar's export, the isActive branch sets class_activeAdds to ".ui-btn-active" and lowers alpha_color_state to 0.75. It never touches color_state or font_theme. Those two probably still hold whatever the normal state assigned earlier, so the ".ui-btn-active" rule comes out with the normal colour and font. m_ColorActive and m_textFontActive are already fields on the control. They just are not read for this branch. The smallest fix is to assign both inside that same branch, next to the alpha change, so the active rule goes through the same emitting code as the other states instead of getting its own writer.

I still need to check how the colour string is converted, since an "ARGB:" value has to come out as rgb(...) with the alpha applied.

For the test, I take the three-item bar and set the active colour to ARGB:FF0000C8 and the active font to Courier. I then locate the ".ui-btn-active.ui-btn-up-NorlaBex1, " selector in the exported page. The test asserts that the text from that point on contains background-color rgb(0, 0, 200) and the font-family "Courier".